Two problems in the revise-setup view. When the selected tooth movements panel is shown again, it can stay greyed out and ignore input. Shrinking the patient image hover preview with repeated zoom-out steps can push its size to zero or below. The panel should be usable whenever it appears, and the preview should keep a positive size.

In the branch that shows the revise-setup editing controls, the code makes ReviseSetupControl.SelectedToothMovementsPanel visible, along with AddSectionBn and DeleteSectionBn. It never enables the panel. The panel is probably disabled on some other path, so it can come back visible but unusable. Setting IsEnabled to true right before setting Visibility fixes this at the point where it shows up, without hunting for every place that disables it. The other path, which probably disables it, stays as it is.

In the image resize handler, the shrink branch takes 20 off PatientImageSize with no check. The value is then written to the Width of the first Image child of PatientImageHover. Going to zero or negative breaks the element. I'll subtract only while PatientImageSize is greater than 20, so the size always stays above zero. The grow branch is left alone. Tests should check that the panel is enabled after it is shown, and that repeated shrink steps never make the width drop to zero or below.